In the pause menu code, the field that holds the Fast Mode button's label is named as if it were a fast travel label. A nearby controller has the same problem: its continue and quit-level button fields are named giveup and retry. These names no longer match the buttons they point to and mislead anyone reading the menu code. Rename them to match the real buttons, with no change in behaviour.

In PauseMenuScript, Awake finds "Fast Mode Button/Text (TMP)" and stores its UITextboxController in a field called fastTravelText. UpdateFastButtonText then writes "Fast Mode: Off" or "Fast Mode: On" into it, based on the "fast mode" PlayerPrefs key. The field only ever holds the Fast Mode label, so the name is simply stale. I'm renaming it to fastModeText and updating its three uses: the assignment in Awake and the two ChangeText calls. PauseScreenController has the same kind of drift. Its giveup and retry image and text fields actually hold "Continue Button" and "Quit Level Button", so those become continue and quitLevel.

The field is private, so nothing outside this class can use it, and a plain rename is enough. I'm not touching the lookup path, because the comment warns that Awake fails if the path doesn't match the hierarchy. The PlayerPrefs logic also stays as it is. There is nothing new to test. A quick check that the pause menu still shows the correct Fast Mode label on start should be enough.